The plot control misbehaves in two ways. With auto-zoom on the ordinal axis enabled and no data plotted, the Y axis still gets set from empty min/max values, which produces a broken axis. Holding Shift or Ctrl so that the key auto-repeats stacks duplicate drag or rubber-band interactions on the plot surface. Both the empty-data case and held modifier keys should leave the plot in a sane, usable state.

When AutoZoomOrdinal is on, the code copies maxEs and minEs straight into y1.WorldMax and y1.WorldMin. With lpList empty those extremes are probably still at their initial sentinel values, so the axis range becomes nonsense. I'm adding a check that lpList.Count is greater than zero to the existing condition. That way the empty case falls through to whatever the non-auto branch does, presumably the manual yMin and yMax limits. I'd rather guard this condition than special-case the min/max computation itself.

In the key-down handler, a held Shift or Control key fires repeatedly, and each event calls AddInteraction again. That stacks copies of horizontalDrag and verticalDrag, or rubberBandSelection. Calling RemoveInteraction before each AddInteraction keeps exactly one instance no matter how many repeats arrive. I still need to check that RemoveInteraction tolerates an interaction that isn't registered. Tests should cover auto-zoom with an empty list and confirm that repeated key-down events leave a single interaction of each kind.